The shift cash summary transaction, ttpo012c, is not covered by the fuel-station (042) test suite. We need a test showing that when it opens on a company, day and shift, it shows the shift's fuel-sales total summed from that shift's lines. It should also show the stored cash amount, and save a changed cash amount to the cash period row when Enter is pressed once. This screen is where cashiers reconcile a shift, so a wrong total or a lost edit would quietly corrupt the closing.

Part042Tests already covers a long list of PO programs: ppo015's cash period, the meter panel, LMC summaries, vouchers, tank and pump transactions, and most recently the missing-fuelling note from ppo023o. The class summary lists each one. The shift cash summary transaction ttpo012c is not among them. Nothing checks that it loads its computed total or that an edit to the cash row persists.

From what the screen should do, the header row lives in POCxa1, keyed by POEmpCod, PODtaMov and POCxaPer, with POCxa1DinC as the cash amount. The fuel total POCxa1TotC is not stored. It is summed from the POCxa2 lines of the same key. So the fixture needs a company in POEmp, a period in POPer, one POCxa1 row with DinC 100, and two POCxa2 lines of 300 and 200. After loading, the total should read 500 and the cash 100. Cleanup deletes child tables before parents, for company 942 only, both before and after, so a failed earlier run cannot leave rows that break the next one.

I drive the transaction the same way as the other UI tests in this class. ClassLoader.GetInstance loads GeneXus.Programs.ttpo012c from fldpo with a fresh context, and "execute" runs with the parameter array that carries company 942, the date 2026-12-10 and period 1. I read the private attributes A5069POCxa1TotC and A5063POCxa1DinC by reflection rather than re-querying the database. The point is what the screen computed, and the total exists only there. To change the value I set edtPOCxa1DinC to 150 and call updateAttributes on it, so the edit goes through the same path as typing. Then I dispatch the bttBtn_enter action and read POCxa1DinC back from the table. Setting the attribute field directly would skip the control-to-attribute transfer and could pass even if the form never picks up the edit. Routing the whole flow through the control avoids that. Messages go to GXutil.MessageSink so no dialog blocks the run, and the sink is reset in finally.

Opening this transaction probably depends on the dynamic-ajax collections being set up. Some generated programs declare their own DynAjaxCodeControls / DynamicAjaxCodes fields, which hide the base collections, so the base may fill one object while the program reads another that is still null. I plan to turn those declarations into properties over gxdynajaxctrlcodr and gxdynajaxctrldescr, so each name refers to one shared store. Whether ttpo012c itself declares such a field still needs a look. If it does, it needs the same treatment, or the test will fail on load before reaching any assertion.

Edge cases are mostly about the fixture. The total must come from both lines, so a query that took only the first line, or that ignored POCxaPer, would show 300 or the wrong shift. The update must touch only the row with POCxaPer 1 for company 942, which is exactly what the check reads. I also update the class summary so the list of covered programs mentions ttpo012c.

The test should pin down three things: the loaded total of 500, the loaded cash of 100, and that one Enter after the edit leaves 150 in POCxa1DinC. It should not assert on message text. Whatever messages appear are incidental to this behaviour, and checking them would make the test fragile.